The geofence and exclusion-zone code no longer builds against the current shared drawing and model APIs. Several things it relies on have changed: the polyline-task value used to ask an object for its capabilities, the OpenGL attribute-mask names, the 3D point conversion helper, the manager and child lookup calls, polygon merging, and the type of a vessel's object number. This file needs to compile again and keep its current behaviour. That covers how waypoint zones are built, how exclusion zones are looked up and created, how merged boundaries are enlarged, and how vessel whitelists are filled. Until then, geofencing cannot ship.

This file is the geofence module in NaviModel.Geofences, and it still uses the old shapes of several shared APIs. Its getPolylineCollection switch matches a getCapabilities task before calling CollectCapabilities. A pipe debug draw pushes attributes with OpenGL2CurrentBit and OpenGL2PointBit. Waypoint ellipses are turned into 3D points with a bare ConvertTo3D(). Manager lookups call GetManager<GeofencesManager>() and GetChild<ExclusionZonesManager>() with no arguments, or pass a named createIfNeeded. Polygon merging passes EPolygon2D objects straight to EPolygon2D.GetMergedPolygons. The whitelist is built from vesselX ObjectNo values as if they were already int.

Other call sites are moving to one vocabulary, and each old form above breaks against it. Those sites used mixed task values (size, none, info, estimateParameters, count) for the capability query, and all of them now use polylineTask.collectCapabilities. The attribute masks are settling on CurrentBit, PointBit, LineBit and ColorBufferBit, so the debug push here takes CurrentBit and PointBit. The using for NaviModel.ProjectSettings.pcsProject probably either points at a namespace that no longer resolves or is simply unused. Either way it should go, after I confirm nothing else in the file needs it.

The lookup calls need care, because the argument now has to be written out. Where the code only checks for an existing zone (the _hostRef match on boundaryTarget.GUID, and the zone listing later on), I pass false, so a plain query never creates a GeofencesManager or ExclusionZonesManager as a side effect. Where a zone is actually being added, the parent lookup already asks for creation, so I pass true positionally instead of using the named createIfNeeded.

For ConvertTo3D I pass 0 explicitly. Zones are built from 2D outlines in cm, so a zero z keeps the points flat; I expect the old default was also zero, but that is worth checking. The fallback stays as it is: with no ellipse, the host is still one empty loop. For merging, the signature now seems to take lists of 3D points. So I map each EPolygon2D to its points through ConvertTo3D(0), merge those, and wrap each result in a new EPolygon2D before calling GetEnlargedPolygon(offset_cm). The z value is dropped on the round trip, which is harmless for a footprint. Building the list of EPolygon2D and then taking their points again is a detour. Building the point lists directly would be shorter, but it would change more code than this task needs.

ObjectNo is apparently no longer an int, while _whiteList is still List<int>. Casting at both fill sites keeps the stored type the same. Changing _whiteList would spread into persistence and other readers. The cast assumes object numbers fit in an int, and they should, since they already did. I cast identically in the single-zone path and in the apply-to-all loop over GetAllNoGoZonesInProject.

Several checks follow from this. A test should confirm that a capabilities query on this object still reaches CollectCapabilities and returns its flags. It should check that looking up an existing exclusion zone in a project with no geofence managers returns null and does not create managers, while creating a zone still creates them. A waypoint without an ellipse should still give a single empty loop. Merging two overlapping footprints and enlarging them should give the same outline as before. The whitelist should hold exactly the object numbers of the selected vessels.